When a request has a null text field such as ZenderIP, OntvangerEntiteit or BlockToken, its XML output contains only a stray closing tag. The resulting message is not well-formed XML. Null fields should instead appear as empty elements, so receivers can parse every request.

Right now each inner-XML builder checks each string field. When the field is set, it appends the open tag, the value and the close tag. When it is null, it appends only the closing tag, for example "</ZenderIP>". The comment even admits the result is not well-formed. One null field is enough to make the whole envelope unparseable.

I will write a self-closing empty element, such as "<ZenderIP/>". I won't drop the element, because receivers probably expect it in its usual place. An empty element keeps the structure and order the same. "<ZenderIP></ZenderIP>" would mean the same thing, but the self-closing form is shorter.

One consequence is that a null field and an empty string now parse identically. The same pattern repeats across the other request classes, including CreatePatientSession and the builders with PraktijkNaam and PatientOmschrijving. All of them need the same fix, and the stale comments need updating.

A test should set each field to null in turn and check three things: the output parses as XML, the element is present and empty, and the output for non-null values is unchanged.